Signing in with Active Directory credentials does not actually log the user into Kentico. The login service checks the password against the directory and returns the user's details, but no Kentico session or forms-authentication cookie follows. A user with a valid AD account ends up not signed in, and an AD user with no matching Kentico account gets the same success result. The directory login should finish by signing in the Kentico user of that name. When no such Kentico user exists, it should fail with a clear message and set nothing. Tests should confirm the cookie, the refusals and the directory connection check.

Today `LoginAsync` on the AD login service authenticates the username and password through `_adReader.AuthenticateAndGetUserAsync` and, when a user comes back, returns `AdLoginResult.Succeeded` with the username, email and names. Nothing after that touches Kentico, so a "successful" AD login leaves the browser without a forms-authentication ticket. The existing test mirrors this. Its "active" case only asserts that the result succeeds and carries jdoe's directory attributes, and it runs outside any HTTP request, so it could not see a cookie even if one were issued.

The missing step is to hand the directory user to the Kentico sign-in, `_kenticoUserLogin.SignInFromAdUserAsync`, with username, email, first and last name. If that reports failure, the whole login fails with its message. That sign-in writes the forms cookie to the current response, which ties it to `HttpContext.Current`. The await on the AD reader is currently `ConfigureAwait(false)`. After it, the continuation can run on a pool thread with no HttpContext, and the sign-in would have no response to write to. One option suggested by the surrounding style is to keep `false` and capture the context before the await, then pass it down. The sign-in API takes no context, though, and probably reads the ambient one. So I let that one await resume on the request with `ConfigureAwait(true)` and leave a comment explaining why. The await on the sign-in itself can stay `ConfigureAwait(false)`, because nothing after it needs the request.

Bad credentials still produce a null user and the existing failure path, which the comment says gives the same message as an unknown directory user. The new failure is an AD user who authenticates but has no Kentico account. It must not return success, and it must not leave a cookie behind. I expect the sign-in's message to say "Kentico user not found", and the test checks for that text.

Testing needs a request. The test site has to be able to run a job the way a page's async handler would. That means setting `HttpContext.Current` with a fresh request and response, a synchronization context that pumps continuations on the test thread, and suppressed execution-context flow. It also needs the configuration that forms authentication and Mono's web configuration reading expect, namely the app virtual path and the connection string. That helper belongs to the test site, exposes the `Context`, and returns the job's result synchronously, so the new theory is a plain `void` test.

The licence-gate test keeps its none, prepared and expired cases. It now only asserts that login fails with the "license is invalid or expired" message and no longer carries an active branch. A separate theory runs through `OnRequest` with a current trial. jdoe with the right password succeeds with the expected attributes, and `FormsAuthentication.Decrypt` on the forms cookie yields the name jdoe. jdoe with a wrong password fails with "Invalid AD credentials" and no cookies. asmith, who exists in the directory with the password "Alice#2024" but has no Kentico account, fails with "Kentico user not found" and also leaves no cookies. The empty cookie collection is the important part of the refusal cases.

While the directory fixture is in place, I also want a test for the connection check. With the service-account password "Svc-Pa55word!", `TestConnectionAsync` returns true and `GetOusAsync`, sorted, returns Groups, Service Accounts and Staff under DC=example,DC=local. A wrong password returns false. This probably depends on the directory fixture holding exactly those OUs, which still needs a look.